The vehicle report that computes achievement per dealer and car type fails whenever the "达成量" (achieved quantity) column holds a non-integer value such as "12.0" or "3.5". Both the "总计" (total) rows per car type and the per-row rate calculation break. The report should accept decimal achieved quantities and still produce totals and completion figures instead of erroring out.

Right now, when I build the "总计" row for each CAR_TYPE_NAME, I sum "达成量" over the matching rows with Convert.ToInt32 on the string form of the cell. Later, in the per-row loop, I parse "达成量" into qty the same way. Convert.ToInt32 on a string like "12.00" throws a FormatException, so any decimal-typed achieved quantity from the data source probably brings down the whole report. "目标量" goes through the same Convert.ToInt32 path, and I am leaving it as it is because only the achieved quantity is affected here.

For the totals, I make the accumulator decimal and parse each cell with Convert.ToDecimal, so fractional parts are summed and not lost, and the total cell gets the decimal sum. In the per-row calculation, qty stays an int, probably because later arithmetic on qty and target_value expects ints. So I parse to decimal first and then convert to Int32. That conversion rounds to the nearest integer, with halves going to the even one, and does not truncate, so 2.5 becomes 2 and 3.5 becomes 4, which a test should pin down. Tests should also cover integer strings, decimal strings like "12.00", and empty cells, which still give 0.